The accounting lists show the wrong columns. These are a run export's pending items, a record's exported items and a sale invoice's Payments tab. Each should show its own columns: payments with date, amount and reference, export items with account and similar fields. Users need to read these lists correctly.

A dictionary maps view names to class-code layouts. The names are keys like "ImportPurchasedVehicles", an AppViewsSales assembly string and an email-text search xml. The file says a lookup returns null when a name has no entry. The accounting views register under "Export view", "Accounting exported items" and "Lookups acc sale payments". None of those names is in the map, so those lists probably fall back to no layout and get wrong or generic headers. The fix I want is to register the three names against layouts for export items, entity export items and sale payments. I would rather do that than special-case the views, because the other lists already go through this map. The three layouts still need to be defined, or checked if they already exist, and the keys must match the view names exactly.

A test should bind a sale invoice with one payment to SaleInvoicePayments and assert the "PaymentAmount" header reads "Payment Amount". It should also fill AccExportInvoices' list with an export item and assert "AccountName" shows as "Account".